Cancelling a download in the download dialog is unreliable. If the server sends part of a file and then stalls, pressing Cancel or closing the window may leave the download running in the background. A half-written installer can also stay in the download folder after the dialog has already returned to the caller. Cancel should stop the transfer at once and remove the partial file before the dialog returns. Normal downloads should still show progress, record the finished file, and report failures as before. Progress should also read sensibly when the server gives no length.

Right now the form starts a WebClient with DownloadFileAsync and relies on the client's events. DownloadProgressChanged updates the bar and label. DownloadFileCompleted calls Finish, which deletes the target on failure or cancel and sets usrresp. FormClosing sets DwCancel and usrresp and calls CancelAsync. Because of this, cleanup after a cancel depends on the completed event arriving later. By then the dialog has closed and ShowDialog has returned, so the caller can carry on while the partial file still exists. If CancelAsync does not interrupt a read that is stuck waiting on a silent server, probably nothing ends the transfer at all. That is exactly the case of a server that announces a large Content-Length, sends a little, and then goes quiet.

I want cancellation to be synchronous from the dialog's point of view. So I'll drop WebClient and create a WebRequest myself. A background thread, Transfer, reads the response stream into a FileStream in 64 KB chunks. After every chunk it checks DwCancel and posts progress to the window with BeginInvoke. In FormClosing, once a worker exists, I set DwCancel and usrresp, then call request.Abort() to break a blocked Read. I Join the worker so the file handle is closed, and then delete the target. When ShowDialog returns after a cancel, the part is already gone. I considered keeping WebClient and waiting on its completed event inside FormClosing. That would mean pumping messages during close, and it still depends on CancelAsync ending a stalled read. Owning the request and thread is more direct.

Joining on the UI thread cannot deadlock, because the worker only uses BeginInvoke, which doesn't wait. Progress or Finish calls may still be queued after the close. Finish therefore returns early when DwCancel is set, and Transfer skips posting Finish when it sees DwCancel. An abort makes Read throw. The catch records the message, but the cancel flag keeps it from becoming a "Download failed" box.

Finish now takes only an error text, and an empty string means success. On success it clears worker before Me.Close, so FormClosing treats the close as normal and does not delete the finished file. It also sets frmITE.SLink and usrresp = False. On error it deletes the target, shows the message, and sets usrresp = True. I'll move the Uri parse ahead of the folder creation, so a malformed url fails before the download folder is made. Setup failures go through Finish with worker still Nothing, so the close path skips cancellation. I'll swap the ComponentModel import for Threading.

ContentLength is -1 when the server sends none. ShowProgress therefore only moves the bar when total > 0. It shows the "of N KB" part only when the length is known, instead of printing a negative size. The loop condition uses And rather than AndAlso, but both sides are cheap, so that does no harm.

The test should use a local listener that answers with a large Content-Length, writes a small amount, and then holds the connection open. It should start a download against it, press Cancel, and check that the dialog ends and that the partial file in the download folder no longer exists. The install test should show that a completed download is run from the download folder after the restart message.